Refreshing a team's totals from its player records wipes out the team's runs. After a refresh, the scoreboard's run count is lost and has to be recovered elsewhere, or the score is wrong. Runs should survive a refresh. Hits, walks and errors should still be rebuilt cleanly from the player records each time.

RefreshRecords calls this.record.Reset() so it can be called repeatedly without double counting. It then sums the in-play player records (those with batterRecord.isGamePlay) back into the team record. Reset clears everything, runs included. Runs are probably not rebuilt from the player records in that loop, since they belong to the scoreboard. So any refresh zeroes the team's score.

I'll keep the clear-then-rebuild pattern, because that is what makes the method idempotent. Around it, I'll read this.record.runs into a local before Reset and restore it with SetRuns afterward. The other option is to make Reset skip runs, but Reset probably has other callers that expect a full clear. The summary comment should say that only hits, walks and errors are rebuilt. A test should set runs, call RefreshRecords twice, and check that runs are unchanged and that hits, walks and errors equal one sum of the in-play players.